When slicing finishes with warnings, the user is never told. The sliced task just loads, and may even start printing, as if nothing were wrong. The slicer's warning should travel with the load of the result and be shown once loading finishes, so the user can judge it before printing.

When slicing completes, this code invokes the load delegate with three values: the gcode filename, the "start after slicing" checkbox, and a status chosen from SliceWarning. The status uses LoadGCodeStatus.ERROR and OK. LoadGCodeInThreadDelegate, however, declares only the file and need_start_print. The argument count does not match the signature, so that call probably fails at Invoke time. In any case the warning cannot reach the loader. The enum's other members are named isOk, isOutOfMemory and so on, so I will use isOk and isSli3rWarning.

I am adding a warning parameter to the delegate and passing it through Main.LoadGCodeInThread into SetContentThread. Its callback then reports the warning after the lines are in the editor. I am not showing a message box here, because the info form closes right away and the load runs asynchronously. Reporting after the load keeps the message next to the result. The new parameters of LoadGCodeInThread and SetContentThread default to isOk, so their other callers stay unchanged. A test should check three things. A sliced file with warnings should show the slicer-warning box once after loading. A clean slice should show no box. The auto-start print should still follow the checkbox in both cases.